Several controller feedback behaviours are wrong. Turning the Haptics option off still lets footstep textures, movement loops, hit transients and the last continuous rumble through. After an extra life revives the player, the new body is not treated as a respawn. The ready pulse on a skill slot is not suppressed when the held state belongs to that slot as a second slot. Continuous-fire states lose their body recoil. Melee swings ignore a state's configured pulse duration. Verbose logging should also list game sound events, so mappings can be tuned. Each of these should behave as configured.

Start with the Haptics toggle. In `Wire`, the `OnTransient`, `StepTexture` and `MoveTick` callbacks check only `hd.HapticsOk`. With `haptics.Enabled` off they still play hits, step clips and movement loops. In the update path, a disabled toggle zeroes `heavy` and `light`, but `hd.SetContinuous` is then fed `haptics.ContinuousHeavy` and `ContinuousLight`, which keep whatever the evaluator wrote. I'll add `haptics.Enabled.Value` to each callback's guard and zero the two continuous fields in the disabled branch. I'm not adding an early return in the update, because lights and other output further down probably still need to run.

Next, the extra-life case. In the body-change handler, `wasAlive` is taken from the new body's health, and `hadDied` is cleared whenever the body goes null. When an extra life fires, the body dies, the old body probably goes away, and a fresh, alive body arrives. That body then looks as if it was alive all along, so the respawn feedback never fires. I'll make `wasAlive` false while `hadDied` is set. I'll also stop clearing `hadDied` on a null body and clear it on game over and on run destroy instead. Those are the real ends of a life sequence, so a stale flag can't carry into the next run. One thing still needs a look: wherever `hadDied` is consumed on the respawn path, it should probably be cleared there as well.

For the skill ready pulse, the current check looks only at the skill machine's own current state. It asks whether that state's `StateFx` has `SuppressSlotPulse` and whether the tracker holds this slot. That misses states whose hold drives a second slot through `Slot2`/`Hold2`. It also runs against tracker data from before the activating state entered. I'll call `tracker.Update(body)` first so the new state is seen, then ask the tracker through a new `PulseSuppressed(slot)`. That method checks every current state whose `StateFx` has `SuppressSlotPulse` for a set hold on either its own slot or its second slot, and skips reload locks. Putting this in the tracker keeps the rule next to the hold bookkeeping it depends on.

The per-shot handler returns early when a state's `ShotKick` is 0. That drops both the body recoil and `GameSpeaker.OpenAbilityWindow`, so continuous-fire states get no recoil and their sounds may not be attributed to the ability. I'll always call `haptics.OnSkill` and open the window. If a state defines its own `ShotKick` (0 or more), its `ShotHaptic` is used; otherwise the skill's `sfx.ShotHaptic` is. A state that overrides the kick therefore owns the whole shot feel, instead of the old mix keyed on `IsSet`.

In the melee swing handler, a feel with `PulseAmp` of 0 or below already falls back to `profile.MeleeSwing`, but the start, frequency and fixed 0.08 s duration are picked separately. I'll treat such a feel as absent once, up front, so all four values come from one source. When a feel is present, its `PulseDur` is used. The separate `haptics.OnSkill` call keeps its 0.08.

Finally, I'll hook `GameSpeaker.AnyEvent` to log each game sound event and its object name when `Verbose` is on. A test should pin down the following:
- With Haptics off, no step clip, loop or transient reaches the device, and continuous rumble reads zero.
- Dying with an extra life and getting a new body produces respawn feedback.
- A held state on a second slot suppresses that slot's ready pulse, but a reload lock does not.
- A continuous-fire shot with kick 0 still produces body recoil.
- A melee feel's duration reaches the trigger kick.